All native calls into Win32 and COM, such as GDI drawing, DC and bitmap management, CoCreateInstance, the running object table, and event and handle waits, go through a static class with the meaningless name `Module1`. Anyone reading the capture, renderer and overlay-drawing code cannot tell from that name that it is the native interop layer. The class should have a descriptive name, and every caller across the project should use it, with no change in behaviour. Call sites should then say what they are doing, and the name should stop hiding where unmanaged work happens.

Today every unmanaged call in this drawing and graph-building class goes through `Module1`. That covers DeleteDC and DeleteObject in Destroy, CoCreateInstance and GetRunningObjectTable in InitGraphBuilder, and the pen, brush, arc, pie and text calls in DrawLine, DrawArc, FillPie and both DrawString overloads. It also covers CreateFontW in the font helper and the GetDC/CreateCompatibleDC/CreateCompatibleBitmap/ReleaseDC sequence that rebuilds memDC. The code works. The problem is only the name: `Module1` says nothing about being the native interop surface, so a reader has to go to its definition to learn that these are raw GDI and COM calls that need explicit cleanup.

I plan to rename the class to `NativeModule` and update every reference. One alternative is to wrap the calls in typed helpers, for example a pen object that deselects and deletes itself. That would change behaviour and ownership patterns in many places, so it belongs in a separate piece of work. Another is an alias such as `using NativeModule = Module1;` in each file. That leaves the bad name in the declaration and duplicates the alias everywhere. A plain rename keeps every call identical, including argument order, the COLORREF packing `(uint)color.R | ((uint)color.G << 8) | ((uint)color.B << 16)`, the CLSCTX value 1, the arc direction values 2 and 1, and the font parameters. That makes it easy to check that nothing else moved.

The rename reaches well beyond this file. The VMR7, VMR9 and EVR filters call CoCreateInstance through it. The device enumerator uses it for CLSID_SystemDeviceEnum. The graph teardown revokes the ROT registration through GetRunningObjectTable, and the repaint path uses GetDC/ReleaseDC around RepaintVideo. In the Capture namespace, ResizeFrame, GetPrimaryBuffer, GetSecondaryBuffer, memcpy, WaitForMultipleObjects, SetEvent, CloseHandle and GetLastError are all routed through it. The declaring class itself has to be renamed, and probably anything generated against it as well. I still need to search the whole solution, including any project that references it by name, so that no stale `Module1` is left. The compiler will catch any missed reference, which makes this mostly mechanical, but I want the search clean before building.

The edge cases are about preserving behaviour rather than new logic. The GDI select/restore pairs have to stay in the same order: select the new object, draw, select the old one back, then delete, so that no pen, brush or font is deleted while it is still selected into memDC. The rebuild path must keep releasing the window DC immediately after creating compatible objects. The IntPtr-font overload of DrawString selects the caller's font and does not restore or delete it. I leave that exactly as it is, since ownership there belongs to the caller. The pointer-typed signatures, such as HDC__* for GetDC in the repaint path and IGraphBuilder** for CoCreateInstance, must come through the rename unchanged.

Since the rename is purely lexical, I will not touch comments, formatting or the odd parameter name `sweepAnle`. Editing them would add noise to a change that is meant to be trivially reviewable. Whitespace quirks like the trailing spaces after CreateSolidBrush stay as they are for the same reason.

For testing, a successful build across all projects is the main check, because any reference I miss will fail to compile. Beyond that, I want a smoke test that pins the behaviour. It should create the filter graph and register it in the ROT, then revoke it. It should draw a line, an arc, a pie and text into the memory DC and compare the pixels against output from before the rename. It should also run the capture event wait and close path so the handle bookkeeping, meaning HandleCount reset to zero and slots nulled, still behaves the same.